The home-flow test leaves the replay player by calling the view's Exit method directly. That skips the actual exit button, so a broken or unwired button in the player's control view would go unnoticed. The test should exit the way a user does, by clicking that button.

Right now the test finds the GameRecordPlayerView and calls Exit() on it, then runs 30 frames. It asserts that AppController.Instance.IsReplay is false and that the last built scene is "Home". Calling the method directly proves the exit logic works, but it says nothing about whether the button in the control view is hooked up to it. A missing listener or a renamed object would still let this test pass. I'd rather drive the test through the UI.

So I'll look up the button under the view's transform at "Content/ControlView/Exit", get its UnityEngine.UI.Button and invoke onClick. If the hierarchy path changes, Find returns null and the test fails loudly, which is the coupling I want here. The rest stays as it is: the frame count, the replay-flag assertion and the scene assertion. Together they pin down that a click really gets back to the lobby.